The attack-state logic in the character FSM is cluttered with redundant lookups. It repeatedly goes through `.gameObject` on objects that already expose what it needs. It also asks the FSM's own object for its `FSMBace` component just to set the attack target and switch state on itself. This makes the targeting and attack code hard to read. It also adds pointless component searches to code that runs every frame. The code should read directly and stay behaviourally identical: the same alive and visibility test, the same in-range attack, and the same nearest-target selection and state change.

Each frame the state checks whether `fsm.AttackTargetObj` is alive and visible. Alive means `PandM.Blood` is greater than 0, and visible means its child `Renderer` is enabled. It then looks at the target and either calls `OnAttack` when within `AttackDistance` or moves closer. When the target is gone, a player gathers monsters that are not in `FSMStateID.Dead`, are visible, and are within `AttackDistance + 5`. It sorts them by distance and makes the first one the new target. Several of these calls take a `.gameObject` hop before `GetComponent` or `GetComponentInChildren`. Since `AttackTargetObj` and the candidates are used directly with `.transform` and `GetComponent`, they are probably GameObjects already, so the hop returns the same object. The retarget branch also writes through `fsm.gameObject.GetComponent<FSMBace>()`, although `fsm` already has `AttackTargetObj` and `ChangeActiveState`. That is probably the very same component.

I'm calling these members on `fsm` and on the target objects directly rather than caching component references in fields. This keeps the change mechanical and semantics-preserving. Caching would bring up lifetime questions about targets being destroyed or swapped. The `fsm.gameObject.GetComponent<PandM>()` calls used for `AttackDistance` can stay for now. One edge case needs checking: a character with more than one `FSMBace` component. There, `GetComponent` could return a different instance than `fsm`, so I'll confirm each character has just one. The same kind of cleanup fits the movement coroutines elsewhere, where `playerobj` is already a `PandM` but still calls `GetComponent<PandM>()` for `mMoveSpeed` and `AttackDistance`. An unused `System.Security.Cryptography` import also goes.

A test should confirm the behaviour is unchanged. An in-range live target gets `OnAttack` each frame. A dead target, or one whose renderer is disabled, triggers retargeting. The nearest valid monster inside `AttackDistance + 5` becomes the target, and the state moves to `SearchWayAttack`.